The service batch preview window (KDStapelEingrVorschau) no longer builds against the current Kundendienst library. It still uses the old names for the batch-build options, batch uses, filter types, due-date type, transfer option, grid column formats, sort direction and message box style/result. One batch-build call and the field-combo query also no longer resolve. I want the window to compile and behave as before: counting, building and the Regie handoff from the dialog, and the due-date filter from the Eingrenzung tab. It also needs to be drivable from an automated test, so regressions in the batch show up.

Today the window works in terms of enum members such as KDStapelErstellenOption.Stapel, .Anzahl and .Regie, KDStapelVerwendung.Fälligkeiten, .Anlagen, .Regie and .EingrenzForm, and KDStapelFilterTyp.Wartung, .Ausstattung, .Vertrag, .Selektion and .WartungAbrechnung. The library code around it now uses other names. The print provider builds a batch with KDStapelVerwendung.Eingrenzung, KDStapelFilterTyp.FilternNachAusstattung and KDStapelErstellenOption.TabelleStapel, and it sorts with SortRichtungOption.ASC and DESC. The tree provider asks with EvrovanMsgBoxStyle.ButtonYesNo and checks EvrovanMsgBoxResult.EvrovanYes. So the form is out of step with its dependencies, and the fix is to move it onto those names without changing what it does.

Most of the mapping is direct. Stapel becomes TabelleStapel and Anzahl becomes TabelleAnzahl. The Regie batch becomes TabelleÜbergabe, both for the count and for m_KDStapelErstellOption, so that ShowData keeps reading the handoff table afterwards. EingrenzForm becomes Eingrenzung. The filter types get their long names: WartungsAufträgeNachFälligkeit, WartungsAufträgeNachSelektion, WartungsRechnungenNachFälligkeit, FilternNachAusstattung and FilternNachVerträge. The radio handlers and the ShowEingrenzForm Select Case must use the same members. Otherwise the shared due-date subform case would split, and the reuse-when-same-type logic would replace a subform with values already entered. The fixed due-date type passed from StapelErstellen becomes KDStapelFilterFälligTyp.NurWartung. KDStapelÜbergebenOption.Alle becomes Egal, and the sort directions become ASC and DESC.

Three mappings need more care. The two uses that count first are now OffeneFälligkeiten and StapelZurAdresse, and the unit text in the message stays "offene Fälligkeiten" and "Anlagen" as before. For the overwrite question I use ButtonYesNo, DefaultButtonNo and PictureExclamation. There is probably no exact question-icon equivalent, and a warning icon fits a prompt that overwrites the existing batch anyway. The result check becomes EvrovanYes. For grid formats, the two UserDef date columns get Datum and the Auswahl column gets AuswahlFeld. I should confirm these produce the same display as before, since the test compares a formatted date.

Two calls do not resolve at all. In the dialog branch the first KD_Arbeitsaufträge_StapelErzeugen call is unqualified, while every other call in the form goes through KDConnect, so I qualify it the same way rather than adding an import that might pull in a second overload. The field combo calls SqlConnector.GetData bare, and I point it at Allgemein.KDConnect.SqlConnector. The field's initial value also moves to TabelleStapel, so a window that never ran the dialog branch still reads the normal batch.

Behaviour should stay as it was. A count never logs to the batch history, a build appends only when radStapelAnhängen is checked, and a build clears lblAnzDatensätzeGefunden and switches to or refreshes the batch tab. After the dialog branch, KDStapelVerwendungAuswahl is reset to Eingrenzung. The extended-filter path still overrides FilterTyp from m_KDStapelOption. Other callers of these enums in the project probably need the same renames and still need a look.

A test should open the window after KDMain.Create, click btnStapelErstellen with the default due-date filter, and read grdAuswahl. A customer whose plant is due in the past must appear with the plant name, the due-date label and the date in dd.MM.yyyy format, while one due far in the future must not. A second case should check that the maintenance batch leaves out due dates that are only for invoices, and that it appends to an existing batch only when asked. Tests share the database, so they must not run in parallel.